When the free-coins video grants a token reward, nothing checks that the token actually lands in the character's stored token count. The goal is to confirm that watching it adds one to the character's existing tokens and that the player sees "1 CAP added". Otherwise a broken reward could go unnoticed.

The free-coins flow already has a test for the case where its data table is missing, where nothing is given and nothing throws. There is no test for the positive path where the reward is a token. The reward is probably chosen from the table and may not be a token on the first try. So the test seeds a save with the player plus "Character_ARMY_Tokens" set to 12. It then repeats "tap FreeCoins" and "wait 1" up to 60 times until the printed output contains "1 CAP added". I prefer this over forcing a specific reward because it exercises the real selection logic.

The test needs to pin down two things: the message appears, and the PlayerPrefs key "Character_ARMY_Tokens" reads 13 afterwards. The second check confirms the token is added to the existing 12 rather than overwriting it. If only token rewards increment that key, the value should be exactly 13 once the message appears. That needs a look in case other rewards also touch it.